Several avatar and app-launch helpers in our shared utility class misbehave. When an avatar download fails, the broken image is still shown and recorded as the player's avatar. Looking up or removing a saved avatar entry can hit the wrong account when one name contains another. Launching another app can crash when no launch intent is found. A web request is also never released. All of these should fail cleanly, and each lookup should only touch its own entry.

In the avatar download coroutine, the only check after `yield return image` is `image != null`. That check is always true because the object was just constructed, so a failed request still goes to `Sprite.Create(image.texture, ...)`. The code then goes on to `CheckAvataChange` and probably saves that texture as the player's avatar. I'll check `image.error` instead. On an error I show `defaultAvata` and `yield break`, so the bad result is never cached. I still need to confirm `defaultAvata` is in scope in that coroutine.

The "AvataAcc" string holds entries that appear to be `name=value` joined by `:`. `CheckAvataChange` uses a bare `IndexOf(arrFile[0])`, so key "12" also matches inside "112=..." or inside some value. `DeleteFileNameTutorial` has the same problem, because replacing `fileName + ":"` can remove the end of a longer entry. I considered splitting on `:` and rebuilding the string, but that is a bigger rewrite. Instead I'll add a leading `:` to both the stored string and the pattern, add the `=` for the lookup, and drop the extra character with `Substring(1)` after the replace. This also covers the first entry, which has no separator in front of it. One caution: `index` now points into the prefixed string. If the code after the lookup uses `index` to slice `temp`, that offset needs a look.

Separately, the Android launch code only sets `fail` in some cases. `launchIntent` can probably still be null when the package has no launcher, so I'll guard `startActivity` against that. The `url` WWW in the Facebook avatar coroutine should be disposed once it has been used. Tests should cover keys that are prefixes or suffixes of other keys, deleting the first entry, and a failed download leaving "AvataAcc" unchanged.